Switching the brush mode in the GUI changes the on-screen "Mode:" label, but the painter keeps using its old mode, so users cannot switch between paint and the other mode. The toggle should actually change how the painter behaves. Also, baking the canvas should leave whatever render target was active beforehand in place.

Right now the GUIManager's mode handler works out selectedMode, picks a colour, and rewrites guiTextMode.text. Nothing passes that value to the TexturePainter, so the painter's mode field never changes from the GUI. I'll give TexturePainter a small public SetBrushMode(Painter_BrushMode) that assigns mode, and call it from the GUI handler right after the label update. A setter fits better than making the field public, since the painter keeps control of its own state. The label and the painter stay in sync because both use the same selectedMode value.

While I'm in the save path, the code sets RenderTexture.active to null after ReadPixels and Apply. That drops any target another component had bound. I'll restore previousActive instead. That value has to be captured before the painter switches targets, so I need to check where that assignment goes. A test should toggle the mode and check that painting follows the new mode. It should also check that the active render texture is the same before and after a save.